The card sends dynamic X/Y/Z offset frames, but the main form never reads them. The actual offsets in MainForm, the open DynamicAdj dialog and the handwheel offset label therefore stay stale. Incoming frames should be picked up on the form's periodic tick. Each X/Y/Z offset should be shown wherever the operator looks. Frames with a bad checksum must change nothing.

Right now 定时器_Tick only advances SystemTime by the timer interval. Whatever the card puts into hxComm.rxfifo just sits there. Nothing updates DynaXReal, DynaYReal or DynaZReal, so dnform and the 手轮偏移 label never reflect what the card reports. The tick already runs on the UI thread, so that is where I drain the fifo. I loop on OutputOpenFifo until it returns -1, copy the 8-byte frame out of myfifo, close the slot, and keep the frame only if CCommu.checkSum passes. Touching controls straight from a receive callback would mean marshalling across threads.

Dispatch goes by the first byte as the report ID. SEND_DYNAMIC_XACC/YACC/ZACC carry an int, read little-endian from bytes 3..6 with BitConverter. Each one sets its axis. Then I call dnform?.RenewDynamicReal, since the dialog may not be open, and Renew首轮偏移 redraws the label. Other IDs return early. Bad-checksum frames are still consumed. Tests should check that a negative Y (-500) comes out as -0.500, that the label format is right, and that a frame with a wrong checksum leaves DynaXReal and the label alone while the fifo outptr still advances.